Code that waits on a server API callback seeds its result with a "no result yet" value, but that value is written many different ways across the UI code: Processing, NONE, Unknown, PENDING and more. Readers can't tell whether these mean the same thing. I want one consistent starting value everywhere.

In GuildDetailExec, both the application-cancel coroutine and ApplyExec set s_result to ServerApiResult.Processing. They then yield on CommonApi.CancelGuildApplicationStart or SetGuildApplicationStart, and the callback overwrites s_result. The starting value only matters if the callback never fires. In that case the code after the yield should treat it as a failure, and it probably does, because only a success value takes the success branch. The Processing spelling suggests a real in-flight state someone might poll or compare against, and that misleads. I'll move both sites to ServerApiResult.None, the same value I'm using in the other windows. I won't keep a zoo of aliases, because every new alias invites another one.

The main risk is code that compares against Processing specifically, such as a wait loop or a switch case. Changing the starting value would silently alter that code, so I need to check the code after each yield. Elsewhere, several comments still say the result "stays InProgress", "stays PENDING" or "starts as processing", and these need rewording. Once every call site uses None, the old alias members of the enum can probably be retired. A test should confirm that a callback that never fires still lands on the failure path, and that a successful callback still succeeds.